When acquisition settings ask for zero frames, which means "use whatever the microscope is set to", the instrument's frame count is never used. Interlacing can also stay on for a long scan over a reduced area. Both should follow the instrument: frames read from the microscope, and interlacing dropped when the frame is too slow for it.

In building the grab settings, a zero in NumberOfFrames for the energy index leads to a call to microscopeManager.Acquisition.GetNumberOfFrames(beamType). The result is thrown away, so grabSettings keeps whatever frame count it already had. The fix is to assign the cast result to grabSettings.NumberOfFrames.

The interlacing check has its own flaw. For a reduced area it passes (int)ReducedAreaRegion.Width and (int)ReducedAreaRegion.Height to CanApplyScanInterlacing. That region is a fraction of the frame, so the casts give about 0 or 1 pixel. The scan then always looks fast enough, and interlacing is never turned off. I will scale each fraction by ScanResolution before truncating. I would rather do that than change CanApplyScanInterlacing, because the full-frame branch already passes pixel counts.

The test should use an instrument filter of Average 4, HFW limits set up so the settings can be created, and a 1000 × 700 request at 1 µs dwell. That is 0.7 s per frame, with interlacing 2 and frames {0}. With a 100 µm HFV this is probably a reduced area. The test should assert the pair (4, 1).